When the server refuses a challenge from the egg raid player list, the list window is already hidden, so the player sees the error text with no list behind it and must reopen it. A refused challenge should leave the list window showing, and only a successful reply should hide it before the match screen opens.

Today the challenge handler in TalsaRiaEggCell sends "showplayerinfor" with type 2 and then calls openUpperUiEvent right after the send. It doesn't wait for the reply. So the list window is hidden whether the reply carries error 0 or an error code. On error, the callback only shows Dialog.ShowBox with the error string, and the list the player was working from is already gone.

The fix is to move the openUpperUiEvent call, with its null check, into the callback's success branch: after InitPlayerData and before SeePlayerFormation. The error path then leaves the list alone. I'll update the comment so it says the list is hidden only on success.

A test should force the server to answer the type 2 request with a non-zero error. It should click a cell's challenge button, wait for the failure text, and assert the raid window is still present. The existing close-button check can follow in the same test.